The settings screen code has local variable names that mislead. In the method that builds each on/off bar, the per-bar button group is called `musicButtonGroup` even though it serves every bar. It also shadows a field of the same name, and a comment has to warn about that. The title texture local is `_title`, which looks like a field. Similar unclear locals turn up in the leaderboard, hole info and player selection HUDs. The wanted outcome is names that say what each value is, so readers stop misreading the code. Behaviour must not change at all.

In SettingsMenuHUD_IOS, the method that builds a settings bar creates a fresh GUIButtonGroup for each call. It binds the two GUIToggleButtons (off and on) to it and sets `selectedButton` to `buttons[selected]`. The local is named `musicButtonGroup` and hides a field with that name. That is why a comment is needed to explain that the local, not the field, is in use. That is a trap: anyone who later drops the `GUIButtonGroup` type prefix, or edits near that code, could end up writing to the field by mistake. The three bars would then share one group and the bars would interfere. The title local `_title` uses an underscore prefix that usually marks a field, and its name does not say it holds a texture.

I am renaming the locals, not moving the group into a field or adding `this.` qualifiers. Each bar must keep its own independent group, and a neutral name like `buttonGroup` says that without shadowing anything. The comment then only needs to say that each bar gets its own group. `_title` becomes `titleTexture`. Its load, its position at x 29 on iPhone and x 125 on iPad with y `offsetY + 12`, and the null-texture hazard all stay exactly as they are. The other HUDs get the same treatment. `val1`/`val2` in the leaderboard header become per-device offsets. `wordWrap` becomes an x offset. `rect2` becomes `holeInfoRect`. In SelectPlayersHUD, `startButtonX`/`startButtonY` are really width and height, so they are renamed to say so. The `laeft`/`config` alias collapses into one `xLargeOrange` variable.

Because this is purely a rename, a test only needs to confirm nothing moves. Each settings bar should still toggle on its own, with the right button selected at start. Positions of titles, headers and buttons should still match on iPhone and iPad layouts. I still need to check that no new name collides with an existing field in those classes.